Every engine-backed test class repeats the same setup: a throwaway temp folder for resources, saving and restoring the engine's resource and data paths, clearing the scene, and a helper that writes a JSON prefab and loads it. The copies have already drifted. One class clears the scene only before a test, one only destroys its own object, and one test redirects the data path by hand inside try/finally. I want one shared, consistent setup, so that each test starts and ends with an empty scene and its own files, and the test bodies show only what they check.

SceneRulesTests is currently its own fixture. It makes a uniquely named temp folder and keeps the old EngineHost.ResourcesPath. Its constructor clears the scene and then points ResourcesPath at the folder. Dispose clears the scene again, restores the path and deletes the folder. ClearScene destroys everything that Object.FindSceneObjectsOfType returns and runs one EngineLoop.Step, because destruction only takes effect at the end of a frame. LoadView writes the JSON to "<path>.prefab" under the folder, turns single quotes into double quotes so the JSON can be written inline, and returns Resources.Load(path). On top of that, the background-save test puts EngineHost.DataPath under the same folder and restores it in a finally block.

BaseClassesTests has almost the same code, but it clears the scene only in the constructor, so anything a test leaves behind stays until the next fixture cleans up. SoundSettingsTests builds its own Resources and Data folders, writes the BGM and SE prefabs with File.WriteAllText, swaps both paths, and in Dispose destroys only its m_Scene. Three copies with three slightly different cleanup rules is the real problem. Whether a test sees leftovers depends on which class ran before it.

I'll pull this into one base class, EngineTest, and have these test classes derive from it. It should own a fresh temp root per test. It should point both ResourcesPath and DataPath into that root and restore the old values afterwards. It should clear the scene on the way in and on the way out, in that order: clear first, then redirect paths, so destruction callbacks that touch saved data run against the previous paths. It exposes View(path, json) with the same quote replacement and Resources.Load behaviour as LoadView. It also exposes WriteResource(relativePath, content) for files that need the exact content, such as the SoundSettings prefabs, where the path includes ".prefab" and the text already uses double quotes. I'm choosing a base class over a shared xUnit fixture object because the state is static engine state that has to be reset for every test, not once per class, and the [Collection("Engine")] attribute already keeps these tests from running in parallel.

Since the base gives every test its own DataPath, GoingToTheBackgroundSavesThePlayersPlaceForTheNextRun loses its try/finally and keeps only the scenario. That test depends on the data folder being empty at the start, so a save from an earlier test cannot produce the 2 and 3 it asserts. The base probably needs to create the data directory, as SoundSettings did, in case saving doesn't create it. SoundSettingsTests keeps its m_Scene, but it now builds it in the constructor. It relies on the base's teardown clear instead of destroying it explicitly. The `System.IO` using goes away from SceneRulesTests, and both the `System` and `System.IO` usings from BaseClassesTests and SoundSettingsTests, since nothing left in them uses them.

Edge cases: deleting the temp root has to tolerate a test that never wrote a file, so check that it exists first, as SceneRulesTests did. Restoring the paths must happen even if clearing the scene throws. Also, the single-to-double quote replacement must apply only in View, never in WriteResource, or prefab text that contains apostrophes would be corrupted.

For verification, the existing tests are the pin. The particle, swipe, damage-font, target-line, jingle, cover, defence-logo and string tests should pass unchanged apart from LoadView becoming View. It is worth making sure that a test which leaves objects alive, like SsBall's particle, does not leak them into the next test, and that the save test passes no matter which test ran before it.